The production code has an internal extension helper that lets callers append a row to a sheet as loose arguments, for example sheet.Rows.Add(a, b, c), rather than as one object array. It exists only for convenience and is being dropped, so the tests that build workbooks with it will stop compiling. The member round-trip test and the registration-template test need to build their sheet rows in a way that still works once the helper is gone. The rows must keep the same values in the same order, and the test assertions must not change.

W2510Sheet.Rows is a List<object[]>. The production assembly has a small internal static class, W2510SheetRows, with an extension method Add(this List<object[]> rows, params object[] values) that wraps the loose values into an array and appends it. The tests use that shape in several places: the "Notes" sheet row with "Datum" and a DateTime, the "Meldung" head rows, the "Schützen" shooter rows, and the "Starts" row. The helper is being removed, so those calls will no longer resolve. With more than one argument, List<object[]>.Add cannot bind.

I could keep a copy of the extension in the test project, or add a params overload to the sheet type. But a single explicit new object[] { ... } per call is clearer and needs nothing extra. It also makes each row boundary plain where several calls sit on one line. I will wrap every call's values in an explicit array and keep the order and types exactly as they are. That means a DateTime stays a DateTime and the integer 1 in the Starts row stays an int, so the writer's cell-type handling is exercised the same way as before.

The row of four nulls needs care. Through the params helper, four null arguments already produced a four-element array. Written explicitly as new object[] { null, null, null, null }, it is still a four-element array of nulls and not a null row, so the blank-row skipping that ReadRegistrationTemplate is probably tested for stays covered. The one single-value call here, the Members sheet row, already passes an object[] and binds to List<object[]>.Add directly, so there is no case where a lone array argument could be read differently.

Apart from this test file, I still need to search the rest of the solution for other callers of the removed extension. Any remaining call that passes more than one argument to Rows.Add will fail to compile, and call sites that pass exactly one argument need a look too. The tests themselves should go on checking the same things: the sheet names written and read back, the member round-trip through ReadXlsx, and the template result of "Frühjahrspokal", 17 May 2025 and "SV Gast", with the shooters and starts parsed as before.